A second tap on a main cake's start button can start a second switch. After leaving a mini cake and opening the main-cake selection, tapping a main cake's start button begins the switch. Tapping it again while that switch is still running starts another one, and the main-cake reset fires twice. The button's guards against repeat presses (disabled one-time events, play-once buttons, buttons with no UI type) are skipped whenever a game manager exists. Those guards should hold in every scene, and a button should not fail when no game manager is present.

Right now `Event()` in `UIControlButton` splits on whether `SingletonGeneric<GameManager>.Instance` exists. If it does, only the game manager's checks run: `IsOpenUIAnim` and the game-start checks after it. The `uiType == UIType.None` rejection, the `isOnesEvent && !isEnableEvent` rejection, the `isAnimPlayStop` wait on the UI manager's animation, and the `isOnlyOnes && isClick` rejection all sit in the `else` branch. That branch only runs when there is no game manager. In real gameplay a game manager is always present, so those guards never run, and a play-once button accepts every tap.

That is how the double switch in the cake selection happens. The fade callback in `MainCakeNodeUI` starts `StartMainCakeOther` and also clears `isClick`, which re-arms the button during the switch. So nothing stops a second tap. I could add a separate lock in the cake cell. But `UIControlButton` already expresses "only once" and "wait for the animation", and those checks are simply unreachable. The cleaner fix keeps the game-manager checks first and then applies the button's own guards unconditionally. I keep the existing structure where `isOnlyOnes` is tested only when `isAnimPlayStop` is off. Separately, I drop the early `isClick = false` in `MainCakeNodeUI`'s fade callback so the flag stays set while the switch runs. Whether and where the flag gets cleared later still needs a look.

Once the guards no longer depend on the game manager, two other places read it without a null check. The back-key handler reads `IsOpenUIAnim` directly. The UI-manager branch checks only `UIManager` and then writes `GameManager.Instance.IsOnMenu`. With no game manager, both should skip the game-manager part instead of throwing. The back key should still replay the click, and `IsOnMenu` should only be set when a game manager exists. Buttons that relied on the old bypass are a risk. Any button with `uiType` set to `UIType.None`, or a disabled one-time event, now returns false under a game manager. That is intended but worth watching for.

A test should pin down the scenario end to end. Start a new game at a cake level that has a mini cake, and enter the mini cake. Exit to the main-cake selection and press a main cake's start button. Wait until the current mission cake is cleared, then tap again. The main-cake reset event should fire exactly once.